The product editor ucProducto creates its sizes lookup and its SAT catalogue lookup from the clsAVI7N library. Those two lookups should come from the libraries the rest of this part already uses: sizes from clsALVIVIO and the SAT catalogue from clsGARLERA7N. This keeps the editor consistent with the project's other data references.

Today ucProducto builds almost all of its lookup objects from clsAVI7N. That includes oConsTalla as clsAVI7N.clsMantTallas and oConsCatSAT as clsAVI7N.clsConsCatSAT. Elsewhere in the part, the shared module already takes compras and porcentajes base from clsALVIVIO, and a clsGARLERA7N namespace is being defined in this project. So sizes and the SAT catalogue probably belong to those libraries, not to clsAVI7N. I change only these two field declarations. Departments, families, colours, currencies, product images and shelves stay on clsAVI7N. Moving everything at once would go beyond what is needed.

The risk is in the call sites. Every method the editor calls on oConsTalla and oConsCatSAT must exist in the new classes with the same signatures and return shapes. That means the same DataSet table and column names the combos bind to. I still need to check that. A test should open frmProducto for a new and an existing product and confirm that the sizes and SAT catalogue lists fill as before.